Bars with cut edges show up blank in the OpenGL chart output: the primitive never draws its faces, so charts using this bar style lose their bars. A cut-edge bar should render as a solid box with its bevelled edges, like the other bar shapes.

GLCutEdgeBar derives from GLEdgeBar and GLAxisParallelPrimitive, and neither overrides Render. So it probably falls back to the empty virtual Render in GLPrimitive and draws nothing. The class already fills a GLEdgeBarRenderInfo in InitRenderInfo, and it probably has face helpers that take that pointer. What is missing is an override that ties them together. I will fill the info on the stack and then emit the top, bottom, front, back, left and right faces plus the front and back middle edges, which are the four cut vertical edges.

I put everything in one glBegin(GL_QUADS)/glEnd pair rather than one pair per face, which saves state changes. That only works if every helper emits whole quads of four vertices and calls no GL state functions inside the block, so each helper needs checking. I still need to see whether the helpers honour m_bHasTopEdge and m_bHasBottomEdge. An OSMesa pixel test should pin down that a centred bar covers its expected pixels and leaves the background clear.